In the Analytics startup code that keeps the main and backup player ID files in sync, the string read from one file and written to the other is named `sql`, though it holds the stored ID. The name misleads readers. Rename it to describe its contents, with no change in behaviour.

Both branches of the file check in Analytics work the same way. When the main file is missing and the backup exists, they read the whole backup with a StreamReader, close it, and write the text into a newly created main file. When the backup is missing, they copy the main file into it. The local holding that text is called `sql`, which suggests a query. It actually holds the ID read from the file, as the comment about reading the ID says. I rename it to `id` in both places. The read, the close, the File.CreateText and the WriteLine calls stay exactly as they are.

This is only a rename, so behaviour does not change. That includes the existing quirk that WriteLine adds a trailing newline on each copy. Nothing outside these two local scopes refers to the variable. A test only needs to confirm that copying main to backup and backup to main still gives the same file contents as before.